When an auto tank points at a scale that has no device (say ScaleId 5), its task fails on every pass and loops with no pause, flooding the RUN log with error rows. Failing or idle passes should wait about a second, so errors arrive at a readable rate.

The tank task loop runs `mContext.Jobs[mTankNo].Run()` when a job exists. An exception lands in the catch, which can write "Auto tank task:" plus the message to the RUN log; I still need to check the condition around that write. Nothing in the loop ever sleeps. A tank without a job busy-spins, and a job whose scale device is missing throws on every pass, writing a RUN row on each spin. The other core loops wait a second per pass.

Sleeping unconditionally at the bottom would also delay healthy passes, even though a job's `Run` already paces itself. Sleeping only in the catch would leave the no-job spin in place. So after a successful `Run` I `continue`, and any pass that has no job or throws falls through to a `Thread.Sleep(1000)`. The test sets `mTank.ScaleId = 5` and starts `AutoTest`. It waits for the first RUN row, then sleeps two seconds. It checks that between 1 and 5 new rows appeared and that the newest row mentions '5'.